The business-rule layer asks the data layer for SQL through one shared operation enum, but the member names are a mess. The same kind of operation is called Add, Ins or InsertItemRec; selects are NewSelect, SelAll, FilterByWhere or SQL_FILTER_ALL; some queries are just Filter1 through Filter7. Reading a call tells you nothing about what it does. I want every call site to use one clear, consistent vocabulary for insert, update, delete, filter and max-number lookups, with behaviour unchanged. Stale namespace imports should go, so the code keeps building as the shared types settle.

Every method in this class follows one pattern. It builds an RDA object such as RDAHSPRProject, RDAMaterialSupply or RDAMaterialBatchIn and sets its Item, or a single key like TypeCode, CorpCode, StoreroomCode or InBatchCode. It then asks SQLParamters for a DbParamters using a DbParamtersEnum value and passes the result to DAccess.Excute or DAccess.DataTable. The enum value is the only thing that tells the RDA class which statement to build. Today those values are Add, NewSelect, UpdateFlagProject, DeleteBatch and FilterAll, plus numbered ones: Filter1 and Filter3 for the next-number lookups, Filter2 and Filter6 for the batch-in number queries, and Filter7 for a batch-in listing. Other business-rule files use yet more spellings for the same ideas: Ins, Upt, Del, SelAll, InsertItemRec, UPDATA, DELETE, SQL_MAX_NUM and DELETE_MAIN.

The cause is that each RDA class grew its own names inside one shared enum. Numbered Filter members hide their meaning, and near-duplicates make the enum hard to maintain. The fix is to settle on one set of names and move every caller to it. Inserts become Insert and general selects become Filter. The next-number query becomes GetMaxNum, and the two StoreroomCode-based batch-in queries become GetMaxNumComm and GetMaxNumCorp, which matches the two numbering methods they serve. Filter7 becomes FloorFilterAll, UpdateFlagProject becomes UpdateActiveTime, DeleteBatch becomes DeleteMain and FilterAll becomes ListFilter. The sibling files get the same treatment: Insert, Update, Delete, Filter, GetMaxNum and DeleteMain.

I could add aliases and keep the old members alongside the new ones, but that keeps exactly the confusion I want gone. Since the enum is the contract between these layers, I rename the members and update both sides together. Each RDA class's switch over DbParamtersEnum has to map the new names to the same SQL it built before. That is the part I still need to check class by class, especially RDAMaterialArchives for UpdateActiveTime and RDAMaterialBatchIn for the three renamed queries.

One value can now mean different queries in different classes. GetMaxNum is driven by TypeCode for RDAMaterialArchivesType but by CorpCode for RDAMaterialSupply and RDAMaterialClient. That is fine, because each class interprets the value in its own switch, but it means a shared name does not imply shared SQL. In the same way, DeleteMain on RDAMaterialIn still only has InBatchCode set, so it has to keep deleting by batch as before. Nothing else in these methods changes: the Item assignment, the choice of Excute versus DataTable, the Dispose calls, and the row-count checks in the number helpers all stay as they are.

The using directives for KernelDev.Tool, KernelDev.Data, RuleDataAchieve.Docum, and the EQM, MachPlan, MachPlan.Standard, System and System.UIRight namespaces under both RuleDataAchieve and DBComTables are probably unused in this file. I drop them, keeping DataAccess, Material, HSPR, ProHandover and TELTEVIA. Sibling files drop similar stale imports, such as DBComTables.System.account and the CustRooms namespaces. If any of them still supply a type used here, the build will say so.

For tests, the build is the first check, because any leftover old member name fails to compile. Beyond that, each renamed call should produce the same SQL text and parameters as before. The number helpers for archive types, suppliers, clients and both batch-in numbering paths should return the same next codes for the same data. The batch-in listing, the material-in list and the UpdateActiveTime path on archives deserve a direct check, because those renames changed the most in meaning.